Under Mono, setting a control's text or visibility through the cross-thread helpers can leave the control never showing up. This happens when its parent has no window yet. The control should appear normally once its parent is shown, just as it does on .NET.

Today the helpers that set Text and Visible on the UI thread force a handle whenever the control has none, by reading control.Handle. On .NET that is harmless. Under Mono, if the control's parent has not made its own window yet, Mono creates the child's window somewhere parked and never reparents it into the parent's window when that window appears later. The control then stays invisible for good. Forcing the handle was meant to make the property set stick, but here it does the opposite.

I'll guard the forced handle with a small check. It returns true when there is no parent, when the parent already has a handle, or when we are not on Mono, detected through Type.GetType("Mono.Runtime"). Otherwise I skip the forced handle and let the parent create the child's window along with its own. Behaviour on .NET stays exactly as it is.

A test should cover three cases: a child of an unshown parent under Mono gets its text and visibility and appears once the parent shows; a parentless control still gets its handle forced; and a control whose parent has a handle still gets its handle forced. Tab activation is being wired separately in other files through ActiveDocumentChanged.